Today a failed upload of the export zip goes unnoticed during synchronization. The server may reject the file, return an empty body, or answer with Success false and app messages, and the run still carries on to download and import and marks every exported count as fully processed. A failed upload should stop the synchronization so it surfaces as an error, and exports should not be recorded as done when the server never accepted them.

EnviarArquivoParaServidor sends the zip with the run id in the "id-sinc" header. Inside its try it throws on a non-success status, on an empty body, and on Success false with app messages. The catch at the end is empty, though, so every one of those exceptions is swallowed and the method returns normally. ReadFile awaits it, then sets Exportados.QuantidadeProcessada to Exportados.Quantidade for each entry in infoSynchronizationDictionary, and then continues to the download and import steps. The server's rejection is effectively thrown away. The comments in both places describe this swallowing as intended, which is why it looks deliberate.

The smallest fix is to rethrow in that catch with a bare `throw;`, which keeps the original stack trace. I could delete the try/catch entirely, but rethrowing leaves a clear spot for logging later. I also need to update the comments in ReadFile and on the method's summary so they state that upload failures now propagate and stop the run. I still need to check how ReadFile's callers handle the exception, and whether the log writer and progress state are cleaned up on this path. Tests should check three things: a non-success response, an empty body, and Success false each make ReadFile throw. In those cases QuantidadeProcessada is not updated and download does not run. A successful upload still marks the counts as processed.